When a record ID contains a character outside the Basic Multilingual Plane, such as U+2000B, the folder name built from it is wrong. Each half of the surrogate pair is encoded separately into replacement bytes, so different supplementary characters give the same folder name and their records collide. Each such character should be written as its real UTF-8 bytes, giving every character a folder name of its own.

Right now the encoding loop walks csIDPartString one UTF-16 char at a time. For each char it asks IsReservedChar, IsInvalidFileNameChar and IsMultiByteChar whether to percent-encode it. IsMultiByteChar calls m_csIDEncoding.GetBytes on a one-char array. For a high or low surrogate alone, the encoder has no code point to work with, so, as the existing comment says, it produces replacement bytes. Both halves of U+2000B and of U+2000C therefore become the same byte groups, and distinct IDs collapse onto one folder. That is the whole cause.

I'll switch from foreach to an indexed for loop. When Char.IsSurrogatePair(csIDPartString, iIndex) is true, I take the two-char substring and advance the index past the low half. IsMultiByteChar will take a string and encode it as a whole, which yields the four real UTF-8 bytes. Ordinary chars pass cItem.ToString(), so their output stays the same. The reserved and invalid-filename checks still look at cItem alone, which is the high surrogate for a pair and probably matches neither. A lone surrogate that is not part of a pair still falls back to the single-char path, with replacement bytes as before. A test should check the exact string for "\U0002000B" joined with "a b\u65E5" ("%F0%A0%80%8B_a%20b%E6%97%A5"), and that U+2000B and U+2000C give different results.